The zip payment class has several naming slips that make it harder to read and search. A region header says "Contants". The refund endpoint constant is misspelled "Refunde". A region labelled "Properties" actually holds private fields. The local byte arrays used for the Basic auth header are PascalCase, unlike the other locals. Please correct these names so the file reads cleanly and matches the usual C# conventions. Nothing should change at run time: URLs, headers and requests must stay exactly as they are. Similar naming fixes are being made in the neighbouring gateway and HTTP helper files.

The class holds its API settings as private constants: the sandbox and production base URLs, the endpoint paths, the partner name, the db file name and the poll frequency. These sit inside a region called "Contants". The refund endpoint is stored as _createRefundeRequestEndpoint, with the format string "purchaserequests/{0}/refund". CreateRefundRequest formats that string with _orderNumber. Below the constants is a region named "Properties", but everything in it is a private field, such as _purchaseId, _test, _apiKey, _orderNumber, _refundRef and _amount. No property is declared there.

The problem is only names. The misspellings make searching unreliable: someone grepping for "RefundRequest" in constant names, or for "Constants", gets surprising results. The "Properties" label is misleading because it points readers to members that are not properties. The five request methods that call the API (CreateRefundRequest, VoidRefundRequest, SendPurchaseRequestToAPI, PollPurchaseRequest and VoidPurchaseRequest) each declare a local named Header. That is PascalCase, the casing C# uses for types and members, so it reads like a type or property instead of a local.

I will rename the constant to _createRefundRequestEndpoint and update its one use in CreateRefundRequest. I will fix the region text to "Constants" and relabel the field region as "Fields", changing both the #region and #endregion lines so they match. In each of the five methods I will rename Header to header, along with its use in Convert.ToBase64String. The string values stay exactly as they are: the format string, the "key:" form fed to UTF8.GetBytes, and the "Basic " prefix. The built URLs and Authorization values therefore do not change.

The code suggests a bigger cleanup. The same two lines that build encodedHeader appear in every request method, and so does the _test ? _apiTestUrl : _apiProdUrl choice. Moving these into a shared helper is tempting. I am not doing that here. A rename-only change can be reviewed at a glance and cannot alter behaviour. A refactor of the request plumbing deserves its own review. The same reasoning applies to the spacing differences such as "_test?" and "=(_test". I am leaving those alone.

On the edge cases: all the renamed members are private constants or locals, so the compiler will catch any missed reference. The class is COM-visible through IComZipPayInterface with ClassInterfaceType.None, but private members are not part of that surface, so COM callers are not affected. I still need to check that nothing looks up the old constant name by string, such as through reflection, though that seems unlikely. The same sweep covers two other files. In the gateway login code, the dynamic Ibsgw becomes ibsgw. In the HTTP helper, a local misleadingly named fakeResponse holds the real response text and becomes responseText. Those are local renames with the same low risk.

No behaviour changes, so the useful test is a guard against accidental drift. It should check that the refund endpoint for a given order number in test mode still resolves to the sandbox base URL followed by "purchaserequests/{order}/refund". It should also check that the Authorization value for a known API key is "Basic " plus the Base64 of that key with a trailing colon. If those checks exist, or are added, they should pass unchanged before and after the rename. A clean build confirms there are no stale references.